The line-cutting pop-up in the HZ city cannot be played in the test harness today, so the cutting task's win path, its fail-and-retry path and its ad skip go unchecked. The panel should come up working, with each line cuttable and the box liftable, so these paths can be covered.

The harness uses a table of per-panel builders to wire up the pieces a scene needs. `TC_Game0_FNTK_HZ` has an entry that sizes `lineImgs` to 8, but it has no builder. Nothing makes its lines or its `coverBox` clickable, and its `breakLineSprites` array is probably left empty. So a test cannot lift the box or cut a line. I'll add a `FNTK_HZ` builder in the same style as `LP_HZ`. It gives each line image a Button wired to `ClickLines(index)`, with the index copied into a local so every closure keeps its own value. It also gives `coverBox` an Image and a Button wired to `Z_ClickBox`. I'll set `raycastTarget` to false on each line at the start, probably because the panel turns lines on once the box is lifted. I still need to check that in `TC_Game0_FNTK_HZ`.

I also have to register the builder in the table and size `breakLineSprites` to 8, so that cut lines can swap in a sprite. The tests should pin three things. First, cutting in the right order turns every sprite into a break sprite and earns the achievement. Second, a wrong cut fails, and a retry clears `alreadyClick` and makes the lines clickable again, while giving up closes the panel. Third, the ad skip completes the task.